The user-model code that rebuilds its per-uid lookup dictionaries, replaces entries in the user's lists, and builds the itemId-keyed maps casts every element with `as` to a type it already has: Phiz, UnitSkin, Item, Task, HistorySeason, Friend, Mail, King, DailyTaskData, Soldier, LatelyFightPlayer, BoxOpen, BatConfig. These casts are noise. They suggest the lists are untyped, and they would hide a real type mismatch behind a later null reference. Please clean up these accesses so the code reads directly from the typed collections. Behaviour must stay exactly the same.

The code has three kinds of loop over the collections on `_user`/`user`. The first clears each `_itemX` dictionary and refills it keyed by `uid`. The second runs in the replace path: when `_itemX.ContainsKey(value.uid)` holds, it scans the matching list, finds the element with the same `uid`, overwrites it with `value` and sets `replaced`. The third builds the `_itemid2PUnitskin`, `_itemid2PKing`, `_itemid2PItem` maps and the soldier map, all keyed by `itemId`. Every one of these loops reads an element as `list[i] as SomeType` and assigns it to a variable of that same type.

I think the casts are left over from a time when these fields were untyped lists. The replace loops already assign `value` straight back into `user.phizs[i]` and the others with no conversion, so the lists are probably generic over their element types by now. If so, the `as` does nothing. My plan is to drop it and let the indexer's static type flow into the local. If any collection is not typed the way I expect, the build will fail at that line, so the compiler checks the assumption for me. Since nothing else should need to change, I expect it to compile cleanly. I'll still look at the message definitions if it doesn't.

I could replace `as` with a direct cast, or switch the loops to `foreach`. A direct cast is still redundant and still misleads the reader. `foreach` would mean restructuring the replace loops, which write back by index, and it would put enumerator allocation and behaviour changes into what should be a purely mechanical cleanup. So I'll keep the loop shapes exactly as they are, including the `Int16` counters in the rebuild block and the `int` counters elsewhere, and only simplify the element access. Widening those `Int16` counters is a separate question, and I'm leaving it out on purpose.

As for edge cases, `as` returns null on a type mismatch. That can't happen when the element type already matches, so the only null that could ever reach `item.uid` or `item.itemId` comes from a null element in the list. That case throws the same way before and after this change. Duplicate `uid` or `itemId` values still make `Dictionary.Add` throw exactly as before. Subclass instances stored in the lists keep their identity, because no conversion happens in either version. The soldier loop has blank lines after the local declaration that I'll leave alone.

Nothing outside these loops needs touching. I'll scan the file for any remaining `as` casts on the same collections so the cleanup is consistent, since a leftover would bring back the same misleading hint. The dictionaries' declared value types should already match the locals, because the code adds the same variables to them now.

A test should pin down that behaviour doesn't change. After loading a user with a few entries in each list, every `_itemX` dictionary should hold each element under its `uid`. Replacing an existing `uid` should overwrite the list slot in place and report it as replaced. The itemId maps for unit skins, kings, soldiers and items should resolve each `itemId` to the same instance that is in the list. A duplicate key should still surface as an exception rather than being skipped silently.